Every connection test class carries its own copy of the same two helpers. One polls until the project's design results appear, and the other writes a job's XML to a temporary file. The copies differ only in project type and in which property signals that design is done. I want one shared version so the test classes stop drifting apart.

Today each test class defines a private or internal `Designed(VAC)` and a private `Write(string)`. `Designed` casts `vac.Project` to its concrete project type. It sleeps 50 ms at a time, for at most 200 tries, while a "done" property is still null, then asserts that property is not null. Which property is checked varies by class: the flange plate projects use `Checks` and the double angle projects use `DesignSet`. `Write` drops the XML into a GUID-named file under the temp path.

I'll move both helpers into the shared `Headless` test class, next to `Start`. To handle the varying property, the shared `Designed` is generic over the project type and takes a selector that returns that property as an object. The loop bound, sleep and final assertion stay exactly as they are.

Each class keeps a one-line `Designed(VAC)` that forwards to the shared helper. That way callers, including any in other classes that reach the internal ones, don't change. Every `Write(...)` call becomes `Headless.Write(...)`. The shared file then needs `System.IO` and `System.Threading`. The existing tests should simply keep passing.